Floating 3D messages attached to a unit through the parented AddMessage overload stay under that unit after they fade out. When the unit is destroyed, the pooled text object is destroyed with it, and the pool is left with a dead slot. Expired slots should go back to the manager so the pool stays intact.

The parented AddMessage reparents a free slot's textGO to the caller's transform. Its doc comment says the slot keeps that parent after it expires. The expiry path in the update loop only disables the renderer and clears active once color.a drops to 0.15 or below. So an idle slot can still be a child of a unit. Destroying that unit destroys the text GameObject too, and the next time the pool hands out that slot it touches a destroyed object.

The fix is to set textGO.transform.parent back to the manager's transform at the moment the slot expires, next to the renderer disable. Doing it there means every expired slot is returned, whichever overload used it. I also need to reword the doc comment to say the parent holds only until expiry. Something can still go wrong if the unit dies while the message is active. That probably needs a look elsewhere, perhaps a check in the pool for a null textGO. A test should parent a message, let it expire, destroy the parent, and confirm the slot's text still exists and is reused.